The server check does not build or run. The step that reads the "WebServer" setting from BRIDATIA.exe.config calls a config-reading helper by a name that FileManager probably does not offer. The check should read that setting through the existing helper, so it can tell whether Apache or Nginx is running.

Right now the check builds a Parser from the Apache and MySQL config paths and points mampconfpath at BRIDATIA.exe.config under the base path. It then reads the "WebServer" value, hands it with the parser to ChooseWebServer, and returns true when that server's IsRunning says so. The value read is what picks the server, and going by Constants it should be "Apache" or "Nginx". The read goes through FileManager.GetValueFromBRIDATIAAppConfFile, which probably is not a member of FileManager, so the whole thing fails to compile. The helper FileManager does have is probably GetValueFromMAMPAppConfFile.

I could rename the FileManager method to the BRIDATIA spelling instead. But other callers probably use the MAMP name, so I will point this call at the existing helper and still check the other call sites. The file path and key stay as they are.

If the key is missing, the helper probably returns an empty string. How ChooseWebServer handles that still needs a look. A test should confirm that WebServer set to Nginx picks the Nginx server, and that Apache picks Apache.